The test comments in the server tests point at numbered jobs such as "Job 27" and "Job 33/34". In the menu tests these numbers come from a JOBS.md list, and the race tests do the same for jobs 15–26. A reader who lacks that list, or whose list has been renumbered, can't tell what a test is about from its comment. I want every server-test comment to say directly what behaviour the test covers, with no reference to job numbers. The comments should stand on their own and match the menu and race test files, which get the same treatment.

Right now each test in ServerTests has a comment that opens with a job reference. Examples are "Job 27:", "Job 28 (and LoginFB with SetFriends):", "Job 30 (SetFBFriendsDirect) and 34 (GetFriendsFacebook):" and "Job 33/34:". Most of them then say what the test checks, such as the UDID being sent once per player, the server refusing an address without '@', or SetTime keeping the best local time. The job number is an index into a list kept somewhere else, so the comment only fully makes sense to someone who has that list open next to the code.

The underlying problem is the dependency on that numbering, not the description. If the list is edited, reordered or dropped, every comment that cites a number quietly goes stale. The sibling files have the same habit. MenuTests mentions "jobs 1-14 of JOBS.md" in its header comment and "Job N:" above each test. RaceTests uses "Jobs 15-26" and "---- job 15" style dividers. I'm cleaning all three together so the suite is consistent.

In most places the fix is to drop the "Job N:" prefix and capitalise the sentence that follows, because that sentence already describes the test. A few comments carry meaning inside the job reference, and I rewrite those instead of just deleting the prefix. "Job 28 (and LoginFB with SetFriends)" turns into a sentence that leads with LoginFB and SetFriends. "Job 30 (SetFBFriendsDirect) and 34 (GetFriendsFacebook)" keeps both method names. "Job 33 (times re-sent on login, OnUpdatePlayerData once after all their answers) and 34 (GetAllTracksTimes)" becomes a plain statement of those three behaviours. In RaceTests the section dividers need a topic name in place of the number, and I take those names from the test method names: race start, driving, laps and finish, jumps, and so on. I could have moved the job numbers into a trait or attribute so they stay queryable, but that still ties the tests to the external list, which is exactly the thing I'm removing.

Some cases need care. The comment above SendAchievements_SendsLockString runs onto a second line, so only the first line changes and the continuation "report does), each answer reaches its own caller." still has to read correctly after it. Some comments sit above a Theory and some above a Fact. That makes no difference, because only the text changes. I also have to avoid touching anything inside the test bodies. Strings like "[log] Ja mandou UDID antes." and the InlineData values need to stay exactly as they are.

Outside the three test files, I should search the project for any other place that still cites job numbers, and for JOBS.md itself, to decide whether that file stays as documentation. That is a separate decision I'll look at. Nothing in the production code should depend on these comments.

Since only comments change, no new test is needed. The check is that the suite compiles and passes exactly as before, with the same number of Facts and Theory cases. A search for "Job " and "job " in the test files should come back empty afterwards.